In the theatre details HTML built by Theatre_THAjaxRequest, the running counter used when listing staff does not restart for each group. The Surgeon(s), Anaesthesiologist(s) and Nurse(s) lists continue from wherever the previous list stopped, so they probably show wrong sequence numbers. The ICC description list also counts entries that have no description, which leaves gaps. Each list should start its count fresh, and only entries that are actually displayed should be counted, so the rendered lists read correctly.

While building each theatre row, the handler writes several nested tables: surgeons, anaesthesiologists, nurses, and later an ICC description list. All of them share the counter k. The ICC section already sets k = 0 before its loop. The surgeon, anaesthesiologist and nurse sections do not reset it before they start filling their tables. So whatever value k holds when one section ends carries into the next, and also into the next dRow of the outer loop. k is probably used for serial numbering or for layout decisions. Either way, a count that leaks from the previous section would give wrong output.

The simplest fix that matches the existing ICC pattern is to set k = 0 right after each section's subheads row is written, before the tb.Select check. The reset runs even when the section has no matching rows, which costs nothing. I prefer this to adding a separate counter variable per section, because the ICC code already follows the reset-and-reuse approach and I want to stay consistent. In the ICC loop, k is incremented before the IsDBNull check on ICC_DESC, so rows with a null description still advance the count even though nothing is rendered for them. Moving the increment inside the Not IsDBNull branch means only displayed rows are counted. I still need to look at how k is read further down in each block, to confirm the reset point comes before every use.

A test should render a row with, for example, two surgeons and two nurses and check that each list starts from the same initial count. It should render a second theatre row and check that its counts do not continue from the first. It should also include ICC rows where some ICC_DESC values are null and check that the visible entries are numbered without gaps.